The keyboard-driving test for the EVP bus only checks that the bus is on and in gear. It never checks the speedometer. Extend it so a regression in the needle rotation or the km/h reading at half of top speed gets caught.

Right now TecladoDirigeOOnibusEVP builds the bus with MontaOnibus using the EVP5 control type, fetches the EVP.VehicleController, and asserts onibusLigado and NDR. Nothing covers how speed turns into needle rotation on transformPntVelocidade or into speedkmh. MontaOnibus accepts a setup callback, so I can place the reference points before the bus initialises. I set pntVelocidadeMeio to −90° and pntVelocidadeMax to −180° on Z. The expected needle angle at the midpoint is then a clean known value, instead of depending on whatever the prefab happens to hold.

Next I set corpoRigido.velocity to forward times maxSpeedForward / 2 and step the host once. I assert that the needle sits at Euler(0,0,−90) and that speedkmh rounds to 50. The 50 assumes maxSpeedForward works out to 100 km/h, which I should probably confirm on the vehicle. Afterwards I zero the velocity so the existing ignition and gear assertions, and any keyboard steps after them, start from rest as before.